The docPropsVTypes element classes (variant, vector, array and related types) call their shared base helpers under names that no longer agree from class to class. Nested variants and arrays are written through one method name here and another elsewhere, and the element-skip check and core element writer are reached under differing names. This makes the parser layer hard to build and maintain against one base API. The goal is for every docPropsVTypes class to use the same helper names, with no change to the XML produced or to which elements are skipped when reading.

Right now this variant class reads its children in a loop. For each element it asks the base class, through ShouldSkipElement, whether to drop it. It stores that answer in hasElement and skips the whole subtree when the answer is true. For writing, the public overrides hand the docPropsVTypes namespace to another overload that is also called WriteElement, with one more argument. A nested variant goes out through WriteChildElement, and an array value through the same method. The sibling classes reach the same operations as WriteXml, WriteNamespacedElement, WriteXmlSimpleType, AddElementName, WriteDocument, and some names whose meaning is unclear.

The problem is naming, not behaviour. Each class binds to a different spelling of the same base operations. A change to the base helpers therefore has to be chased through many files, and the names do not say what the call does. The WriteElement overloads are the worst case. An override that calls a same-named method with an extra namespace argument reads like recursion, even though it only means to forward to the shared writer.

I am going to call the base members by one set of names everywhere. The skip check becomes ProcessElement. Its boolean keeps the same meaning: true means skip. The existing comments and the Skip call stay as they are. The namespaced forwarding becomes WriteElementCore, which the array class already uses. Child elements such as the nested variant and the array value are written through Write. In the sibling files the same treatment applies to simple values (WriteValue), simple child elements (WriteSimpleElement), choice registration (RegisterChoice), and the root-writing override, which becomes WriteElement. I am choosing a rename over adding compatibility wrappers under the old names. Wrappers would keep both spellings alive, and that split is exactly what I want to end. The base class and any other callers still need a check so that nothing is left on the old names. The serialized output has to stay byte-for-byte identical.

Tests should round-trip a variant holding a nested variant and one holding an array. They should assert that the element names are unchanged, and that the lBounds, uBounds and baseType attributes and the newline placement match what is produced today. A null NestedVariant or ArrayValue should still leave the element empty. A read test should confirm that an element the base marks for skipping is still dropped along with its children, and that Kind is left untouched.